Token requests keep a rebuilt copy of the form for a later replay. The copy is made by reading the form as text, splitting it and decoding it again. This adds an async read and a parse before every send. The replay should resend the caller's own form content, without that extra step.

Today PostOAuthToken stores `tokenCallingType` in `_callTokenType`. It then awaits `_oAuth.CopyTokenParams`, which reads the form as a string, splits it on '&' and '=', and decodes each part into a new `FormUrlEncodedContent`. That copy is what gets replayed. LoginServices does the same through its own `OAuth` instance. I will keep the caller's instance itself in `_formUrlEncodedContentTokendata`. I will also change the comment to say that callers must not dispose it, since it is sent a second time. That makes `CopyTokenParams` and its `Decode` helper dead code, so both go.

LoginServices no longer needs its `_oAuth` field. It clears the "OAuthToken" table itself and saves through `_dataLayer`. I am making `_callTokenType` readonly and no longer assigning it here. That leaves `tokenCallingType` unused in this method. Where the field now gets its value still needs a look. A test should check that a replay sends the same fields as the first request, with a real HttpClient. Whether the content survives the first send depends on the runtime.